On Mono, the 计划查询 (plan query) form shows and prints the plan badly. In the grids, cells are narrower than their values, so a car number such as 41001 is cut to "4…". On paper, the printed text does not line up with the ruled lines: columns spill out of their boxes and text runs past the right edge of the A4 page. The query grids should show whole values, and the printed plan should sit inside its lines and on the page.

Today the grids on HD_Jdjhcx use columns that are meant to size to their contents, but under Mono they stay narrower than the values. The rows are 23 high, which is probably also too tight for the font. When printing, printDocument_PrintPage draws its lines in the page unit, 1/100 inch, while Mono places the text in points. The two therefore disagree by a factor of 0.72, and the text drifts right of its columns and off the page.

For the grids, I'll call AutoResizeColumns on both grids after the column display order is set, and raise RowTemplate.Height to 30. For printing, I won't convert every coordinate. I'll set PageUnit to Point and a transform that scales by 0.72, so that both text and lines land in 1/100-inch terms and the layout numbers stay as they are. The transform has to be assigned, not multiplied onto the current one, because the pages share one Graphics and would otherwise shrink page after page. Both the 大 and compact layouts go through the same handler, so both are covered.

For the tests, I'll render dataGridView1 to a bitmap and check that the dark pixels in the CC cell span more than 0.8 of the measured width of "41001". For printing, I'll read pdftotext's -bbox word boxes. The first-column "41001" must fall between the lines at 15 and 55 (1/100 inch), shown in points. The last 注意事项 must fall between 705 and 765, and the date must end before 595 points. This needs new helpers for reading the printed words and the drawn pixels.